Menu-style states crash with a null reference if they are drawn or shut down when no background set has been assigned. A state should be able to run without a background: it should draw its window normally and shut down cleanly instead of crashing.

In this state, Shutdown calls mBackgroundSet.Shutdown() and Draw calls mBackgroundSet.Draw(...) on the BACK layer, and neither checks for null. If mBackgroundSet was never assigned, the state throws. Draw already tolerates a missing mWindow with a null check, so a state without some of its parts is already expected. I'll guard both calls the same way. Draw still sets mDrawBuffer as the render target and goes on to draw the window, so the buffer just has no background. In Shutdown, mDrawBuffer.Dispose() and base.Shutdown() must still run.

I could build an empty placeholder background instead, but a null check matches the existing mWindow pattern and costs less. The same unguarded pattern appears in several sibling states, and each gets the same two guards. A test should create a state with mBackgroundSet left null and call Draw and then Shutdown. Neither should throw, and the draw buffer should still be disposed.